Several DTM method and communication classes wrap integer literals in redundant (byte) casts, for example when setting the two-wire compensation value or building DPV1 requests. This clutters the code and trips analyzer warnings. The literals should be passed plainly, with behaviour left exactly the same.

In the compensation method, the call to SetProperty<byte> on the Tt1TwoWiresComp parameter passes (byte)(1 << 3). The generic type argument already fixes the parameter as byte. Since 1 << 3 is a constant expression, it is evaluated at compile time. C# allows an implicit constant conversion from an int constant to byte when the value fits, and 8 fits. So the cast adds nothing. Without it the value is still 8, which sets bit 3 to start the compensation. The same reasoning covers the (byte)6 and (byte)7 values, the sensor_read initialisers, and the zeros and 27 passed to Dpv1ConnectRequest and Dpv1ReadRequest elsewhere.

One thing needs care: dropping a cast could change which overload is chosen if those constructors have an int variant. I still need to check that before removing those casts. Apart from that, this is a cleanup only. A test should confirm the compensation parameter still receives 8 before WriteCommand runs, and that the project compiles without the casts.